Adding a record does not work: the new entry's defaults get filled in, but the entry never appears in the table, so the user is left on an existing record instead of the new one. Adding a record should create a visible new entry with those defaults and select it.

AddRecord calls NewRow on DataSet.Tables[TableName] and fills the row with defaults: a zero for one field, several values read through Setting.GetSetting with fallbacks, and ReminderStore.DefaultValue. It then calls MoveLast on DataSet.A(TableName). The comment says it plainly: the row is never added. NewRow only builds a detached row that matches the schema. So MoveLast lands on whatever row was already last, and the defaults are thrown away.

The fix is to add the row to that same table's Rows collection after all the assignments and before MoveLast. Then MoveLast should land on the new row, as long as DataSet.A(TableName) follows that table, which probably holds but still needs a look. The comment needs updating to match. Adding can throw if some column is required or unique and has no default, so I should check the schema. A test should confirm that the row count goes up by one, that the current row is the new one, and that it holds the default values.